The grid designer's internal class for a single header item in a layout row (a column header, column-set header, row header or empty cell) has a meaningless name. Every place that builds, paints, hit-tests or drags these items refers to it by that name. The hidden-items list, the header layout builder and the header designer are all hard to read and review because of it. I want the class to carry a descriptive name everywhere it is declared and used. Designer behaviour must stay exactly as it is. Only readability should improve.

Today HiddenItemsList keeps two fields, pressedItem and hotItem, typed as JNSAL. These hold the items the user is pressing or hovering over. The list builds JNSAL instances in two ways. For hidden columns it uses LayoutItemType.ColumnHeader with the column. For column sets it uses LayoutItemType.ColumnSetHeader with a null column and then assigns ColumnSet. It sets each item's Rectangle and paints every entry of layoutRow.Headers through gridPreview.d. Its mouse handlers loop over layoutRow.Headers as JNSAL and test RenderRectangle. None of this is wrong in behaviour. The only problem is that the type name says nothing about what the object is. The class's own summary says "Represents a column header", and its constructors take a LayoutItemType, an ILayoutItemOwner, an optional GridEXColumn and an optional Rectangle. It already sits beside LayoutRow, LayoutRowType and LayoutItemType in the Internal namespace. So LayoutItem is the name that fits.

I could add a using alias in the files that touch it, but that leaves the real type opaque. Anyone navigating to the definition or reading a stack trace would still see the old name. Renaming the class and both of its constructors, then following every reference, is the only way to make the name consistent. The layout builder spells the type fully qualified as Janus.Web.GridEX.Designer.Internal.JNSAL. There I keep the qualification and change only the last segment, so that file's style is not altered.

I am deliberately keeping the scope to type names. The members that are still unclear stay untouched here: yc, yb, xz, xt, ya, IndentWidth used as a column index, and gridPreview.a, gridPreview.d and the others. Renaming those as well would make the change much harder to check for behavioural neutrality. The header designer's drag-feedback type gets the same treatment, a plain rename to FeedbackDrawer, because it lives in the same files.

There are a few spots to handle with care. SetPressedItem clears the hot item with SetHotItem((JNSAL)null). I keep the explicit cast, only with the new name, because I would rather not check whether the bare null could become ambiguous. The Get/Set accessor pairs carry SpecialName attributes. Those stay as they are, since only their parameter and return types change. The local layoutItem in the mouse-move handler starts as null and stays null when nothing is under the pointer, which is how the hot item gets cleared. Only its declared type changes. A comment above the fields mentions "items of layoutRow"; it needs no update.

Beyond this file, the class declaration and both constructors need renaming. So does the header layout builder, where it creates row header, column-set header, column header and empty header items. The header designer's dragSource, hintSource, hit-test result and its loops over layoutSource.Headers also need the new name. Other references probably exist, so I will search the whole project for the old identifier rather than trust memory. Anything reflecting on type names by string would also need a look, though I expect none.

A test cannot meaningfully assert a name. What matters is that the project builds and that designer behaviour is unchanged. In the hidden-items list, hidden columns and column sets should be listed with the same rectangles. Pressing an item should clear the hot item, and moving off all items should clear hover. In the header designer, selecting and dragging headers, resizing from the right edge, and the drag indicator should all still work.